The service menu dialog and the item splitting dialog have no help topics, so pressing help in either one leads nowhere useful. Both need help identifiers that the help system recognises. The timeline-mode help lookup must also keep working with the renamed storyboard and expert mode names.

This class keeps the help topic identifiers as static readonly strings, one per page or dialog, such as HelpIDSavePictureDialog. There is no entry for the service menu dialog or for the item splitting dialog, so those dialogs have nothing to pass when they open help. I add HelpIDServiceMenuDialog and HelpIDItemSplittingDialog next to the existing entries, but as verbatim @"..." strings. The splitting topic string is "ms_help_splitting_dialog", not "..._item_splitting_...". The help content probably needs a matching topic under that name, and I still need to check that.

TimelineModes is moving to its own file, and its members become TimelineMode_Storyboard and TimelineMode_Expert. TimelineModeToHelpTopicPostfix compares against the old tm_Storyboard name, so it has to use the new name. Otherwise it stops compiling. Its behaviour stays as the doc comment describes: storyboard returns "_storyboard", and every other mode returns "_expert". A test should check both postfixes and the two new identifier strings.